The test scene setup lacks the UI that the loss offers on the newest level need. When a player loses on that level, the game can show an extra-life, boost or skip offer on BB2 or on the graffiti wall. The coin-pack buy buttons on the revive pages are also missing. Tests that press these buttons cannot find them, so the offer flow and coin purchases from a revive page go untested. The scene should include these pages and buttons, matching the game, so that tests can exercise them.

Right now the scene builder gives BB2 a revive button on LastShotRevivePage and a Butt-Skip on SkipAttention. It hides FailMenuBorder, LastShotRevivePage and SkipAttention. On the graffiti wall it builds only the revive page with its Butt-Revive and hides that page. There is no ExtraLifeAttention or ThunderAttention page at all, no Butt-Retry to decline an offer, and no wall versions of the offer pages. Neither revive page has the BuyTextSSS/Butt-Buy-Coin1 and Coin2 buttons that IAP uses when coins fall short. So a test that loses on the 20th or 40th try of the newest level, or presses Butt-Buy-Coin1, probably finds nothing.

I'll keep the wall lookup in one local so I don't repeat Root("Room") everywhere. For each offer I'll loop over name pairs (page, offer button). BB2 gets the offer button plus Butt-Retry. The wall gets the Graffiti- prefixed page with the same buttons, minus the offer button on the skip page, since the wall's skip offer has none. I'll hide each wall page. The SkipAttention Butt-Skip moves into this loop. Its page is still hidden by the existing foreach, which comes before the buttons are created. The coin buttons go on both revive pages through a nested loop.

Elsewhere, the Soomla example code has to find the shop labels through BB2's ShopPage. A purchase made from an offer page happens while the shop is hidden. The tests should check that on the 20th try the end menu gives way to the offer, and that buying extra life retries the level with it on. They should also check that on the 40th try Butt-Boost leads to the BoosterMenu, and that pressing a coin button on the revive page raises no errors.